The service settings form should run under Mono as well as on Windows. Plug-ins should only ever hand error text back, never read a value passed in. On both platforms, plug-in error messages must still appear the way they do now.

Today this form passes `error` by `ref` to each module's `SetSettings`, `CheckSettings` and `GetSettings`. When a call returns false, the form throws that text as an exception. The plug-in interfaces are moving to `out`, so every call site has to follow or the build breaks. That includes `processingControl.Init` and `GetEditSettings` elsewhere, and probably every module that implements them. `out` is a better fit than `ref` with a pre-initialised string. No module has any reason to read the caller's value, and with `out` the compiler makes each module assign the message on every path. One edge case still needs a look: a module that returns false with a null `error` would throw with a generic message.

The same effort makes the form tolerate Mono. `ServiceController.GetServices` can throw `NotImplementedException` there, and that should mean no installed service. The `RegisterWellKnownServiceType` call goes away because `RemotingServices.Marshal` already publishes the object under "DPMessage". Tests should pin down three things. A module whose `SetSettings` fails shows its message while the other modules still load. The first `CheckSettings` failure stops the save loop. A non-empty error from `GetEditSettings` stops the dialog from opening.